Scripts can react to the Escape key through the Lua helper, but nothing lets them react to the Enter (Return) key. Confirm-style screens need this. Scripts should be able to register an Enter listener with `LuaHelper.ListenEnter`. It should fire once per Return press and stay silent while input is closed, just as the Escape listener does.

In its per-frame update, `LuaHelper` already checks for Escape inside the block just above where it invokes `eventUpdate`. The existing test shows how that block behaves. The Escape callback stops firing after `CloseInput` and resumes after `OpenInput`, while the update listener keeps ticking every frame. Return has no equivalent hook, so Enter presses are simply ignored. I'll add a Return check just before the `eventUpdate` call. It calls the stored Enter callback only when one is registered and `isCloseInput` is false. That keeps it consistent with the close/open gating scripts already rely on for Escape, rather than inventing a separate gate. The null check matters because most scripts will never register an Enter handler.

I'll extend the existing test instead of writing a new one, since it already drives `CloseInput` and `OpenInput`. I'll register an Enter counter and press Return once before closing input and once after. The counter should read exactly 1, which pins down both that the callback fires and that closed input suppresses it. The extra press is one more frame, so the expected tick count goes from 4 to 5. The Escape expectations stay as they are. I'll also rename the test to cover both listeners.